Every caller of the audio helpers on the vehicle sound base class has to spell out all the occlusion, tunnel, attachment and stop-mode flags, even though almost every call wants the usual behaviour. Callers should be able to pass just the event (and the instance, when destroying) and get the common setup. This cuts boilerplate in subclasses and makes mistakes with a mistyped flag less likely.

Right now PlayOneShot needs bOcclusion and bTunnel, the string overload of CreateAudioEvent needs bAttached, bOcclusion and bTunnel, and DestroyAudioEvent_Stop needs an explicit STOP_MODE. The typical call is "attached, occluded, tunnel-aware, fade out on stop", so I want those to be the defaults. Then a caller can write CreateAudioEvent(name) or DestroyAudioEvent_Stop(instance) and only override a flag when it really needs something different. I'm choosing optional parameters over extra overloads because they leave every existing call source-compatible. Extra overloads would also risk ambiguity with the Guid overload of CreateAudioEvent that the string version forwards to. I'm not giving that Guid overload defaults here, because adding defaults to both could make some short call forms ambiguous.

For DestroyAudioEvent_Stop the default is ALLOWFADEOUT, not IMMEDIATE, so sounds stop gracefully unless a caller asks otherwise. PlayOneShot's trailing onCreated callback already defaults to null, and it can stay last. Existing callers that pass every argument behave exactly as before. A test should check that a call with only the event name creates an attached instance with occlusion and tunnel handling enabled, and that destroying without a mode fades out. Subclasses such as PlayerVehicleRoadSound can be simplified in later passes.